The Classic server-backup code no longer builds against the current shared TalreLia library, and it has logic problems. The local backup folder path still reaches the file tool through the page class. Building the list of player infos for a new match adds each entry to itself rather than to the returned list. When a locally saved match is read back, a match that was in progress should come back as adjourned so it can be resumed. A player's joker-used state should survive the reload instead of being turned into a plain played state.

The folder for local bot backups is computed each time from TalreLia.pages.BasePage.FileTool. The connection class is moving its own server folder to a bare FileTool, so the file tool is now reached directly in TalreLia.tools. I will point GetBackupDbFolder at TalreLia.tools.FileTool and keep the "server" and "bot_backup" segments as they are.

In the loop over playersOrder, the per-player local is named playerInfoInToStore, the same name as the list that the method returns. C# rejects that shadowing. Even if it compiled, playerInfoInToStore.Add(playerInfoInToStore) would add the object to itself and never fill the list. I will rename the local to playerInfoIn and add it to the outer list, so the method returns one entry per id in playersOrder, in that order. A test should check that count and order. It should also check that each entry carries the player's hand letters and the zero initial values.

In local retrieval, the code now maps MatchState.NO_ACTION to ADJOURNED. What needs to be resumable is a match that was saved while running, so the mapping should be from IN_PROGRESS. I should still look at whether NO_ACTION remains in the enum and whether anything else produces it. ENDED and CANCELED keep a null game context, and the new mapping does not touch those states.

The loop that rewrites PlayerGameState.JOKER_USED to JOUE through PlayerStateInt throws away information the resumed game needs. I will drop it and pass PlayersInfosIn through unchanged. Tests should cover three cases: a stored IN_PROGRESS match comes back ADJOURNED with its game context, an ENDED match comes back with a null context, and a JOKER_USED player keeps that state. In the same effort, the connection class's callers of ServerBackupForfeit.Run and ServerBackupRetrieveMatchTask.DoInBackgroundAsync are being given their new extra arguments.